The console player that drives scenes from typed commands (key, hold, click, holdclick, tap, wait) keeps its own private logic for stepping frames, pressing and releasing keys and the mouse, and finding what to click by its text. We now want automated tests that drive the menus the same way a player does: press a key, tap a point, click a labelled button, wait some seconds. Those tests cannot reach the player's private helpers, so they would have to copy them. The input behaviour should live in one shared place, so the typed commands and the tests act identically.

Right now the player class has its own private Frames, Key, Tap and Click. Frames calls PlayerLoop.Frame up to n times and stops early once PlayerLoop.QuitRequested is set. Key parses the name into a KeyCode. If that works it calls PlayerLoop.PressKey, runs frames + 1 frames, releases the key and runs one more frame. Tap does the same with PressMouse and ReleaseMouse. Click turns a literal "\n" in the typed text into a space, as it does newlines in each drawn item's text. It matches the text with an ordinal case-insensitive comparison against PlayerLoop.Drawn, prefers buttons, then labels, then anything else, and taps the centre of the rect. None of this can be reached from outside, and the new tests need exactly this behaviour.

So I am moving it into PlayerLoop as public Frames, Key(KeyCode, frames), Tap(x, y) and Click(text, frames). Click returns a bool that says whether anything matched. I could make the player's helpers public instead, but the player is a console front end that also prints "?" messages, and tests should not depend on that. PlayerLoop already owns the press, release and Drawn state, so the shared routines belong there. The player keeps only what belongs to the console: parsing the key name and printing "? no key" or "? nothing shows" when something fails. Tap no longer needs a frames argument here, because tap only ever passed 0. The tests call PlayerLoop.Tap(100, 100) with two arguments, so I will probably give the frame count a default or an overload. Key and Click in the tests are also called without a frame count.

The edge cases must keep their current behaviour once they sit in PlayerLoop. Frames must still stop when quit is requested. The hold and release must still cost frames + 1 plus 1 frames, because the intro test times its 15-second cutoff by waiting 14.8 seconds and then 0.3 more. The literal "\n" in typed text and the button-first ordering must survive the move. A failed Click must tap nothing and return false, so that World.Click can assert on it. After the move the player class probably no longer needs some of its usings, such as System.Linq, and I still need to check that.

The tests should pin down a few things. Key(Return) fast-forwards the intro. Tap moves the intro on to mainmenu. Click("PLAY!") and Click("OPTIONS") load the right scenes. Clicking a texture name such as the twitter button reaches its handler. Click with nothing matching returns false. The menu tests already go through these routines, Key and Tap directly and Frames and Click by way of World.